The super view serializer cannot yet be used against a real super view. There is no way to build one over a super view such as the order entry views, and the class relies on helpers for reading fields, writing sub-views and logging that do not exist yet. What is wanted: construct the serializer over a super view with `new SuperViewSerializer(view)`, write an order with its detail lines from XML, have the log record the key fields of every record written, and read that order back into an XML result. Until this works, nothing can round-trip documents through Sage 300.

The serializer already has much of its shape. It has the log document, the error handling, the transaction check and the logic that stamps a viewtype attribute on the current log node. It also has a deserialization loop that calls DerserializeSingleNode for each field node. But it has no constructor that ties it to a super view. The pieces that need the super view, such as finding a data source by view ID and testing whether a field is a key, have nothing to call. The helpers that the existing code probably calls are missing too: field get and set, recording keys, walking sub-nodes, the special-case insert check, and the node, single-field and optional-field deserializers.

I'll add a constructor that takes an ASuperView, keeps it in mView and creates the log XmlDocument. Everything that needs a view goes through mView.GetDataSource, fed by the existing GetExplicitViewId. RecordKeys builds an element named after the view's ViewID. For each field it asks mView.TestFieldAttributes whether the field carries FLD_KEY, writes each such value with the invariant culture, and hands the element to AppendToLog. Leaning on the super view for key detection is better than hard-coding key names per view, because the same code then serves orders, customers and anything else.

For writing, SerializeSubNodes decides by shape alone. A child element that has element children of its own is a view and goes back through ExplicitSerialize. Any other child is a field and goes to SerializeSingleNode. This matches how the XML looks, for example OE0500 lines nested inside OE0520 next to CUSTOMER and PONUMBER, so callers don't have to mark up the nodes. IsSpecialCaseInsert returns true only when the node has an insert attribute. It takes the data source but doesn't use it yet.

For reading, DeserializeNode resolves the data source and raises OnFetchingSubView only when the node's parent is an element, so the top-level node doesn't raise it. It applies the order attribute if there is one. It browses with GetBrowseString built from the keys attribute and the HTML-decoded browse attribute, then appends one element per fetched record and fills it through the existing child-node loop. OnAfterRead fires only when a handler is attached and KeyFieldName is set. DerserializeSingleNode trims trailing spaces, since Sage string fields come back padded. DeserializeOptionalFieldNode browses on OPTFIELD for each requested name and reads VALUE. When no row matches, the element is still emitted, but empty, so the result has a stable shape.

The new delegate types, AfterInsertHandler and OnFetchingSubViewHandler, need matching event declarations. I still need to check whether OnFetchingSubView and an after-insert event are already declared, and whether TryGetStringAttribute, TryGetIntAttribute, GetBrowseString and AppendToLog have the signatures I'm assuming. The option-field browse puts the field name straight into a quoted filter. Names there come from element names, so that is probably fine in practice.

The test should sign on to SAMLTD and create OEOrders, then check that OE0520, OE0500, OE0501, OE0180 and OE0522 resolve to those view IDs. It should serialize an order with two lines and expect no errors. The log should hold two OE0520/OE0500 entries, and the logged ORDUNIQ should equal the header's field value. Then it should deserialize by ORDERNO and check that CUSTOMER and PONUMBER come back trimmed.